In this popup code, two switch branches bind the value pulled out of an enum-style result to a local named just `v`. In one it is a popup component and in the other a title locale ID. The generic name hides what the value is and makes the branches harder to read and maintain. Give these locals names that say what they hold, and keep behaviour the same.

In the case 1 branch that handles `componentResult`, the code casts `@params[0]` to `model.component.ui.PopupComponent`, stores it in a local `v`, and copies it into `popupCom`. The case 1 branch for `titleResult` does the same kind of thing. It converts `@params[0]` with `Runtime.toInt` into an `int v` and assigns that to `titleLocaleParams`, which is then used to translate the title label. Both locals are called `v`, so a reader has to trace each one to learn what it is. That is the only problem. The logic itself is fine.

I'm renaming them `foundPopupCom` and `titleLocaleID`. The casts, the conversions and the assignments stay exactly as they are. Each local is scoped to its own braced case block, so the new names should not clash with other declarations there, but I still need to check that neither name is already used in an enclosing scope. No other code refers to these locals. No new test is needed beyond confirming that the code still compiles and that the popup and its title behave as before.